The UI scripts, including the task list entry with its description, progress text and claim button, call shared helpers for text, localisation, clamping, lock checks and showing or hiding objects by bare name. It is not clear where these helpers live or which class they come from. The calls should name the class that owns each helper, while on-screen behaviour stays exactly as it is now.

Today this task entry calls textSet, local, min and isLocked without saying who owns them. It probably reaches them through an inherited base class or a static import. The behaviour these calls carry is worth keeping exactly. The description is formatted from the localised "ui_task_" + _taskType key and then refit. Progress is clamped to the target with min, so a value above the goal shows as the goal. The fill amount is value_progress over value_needtrigger, and a target of zero gives a float division by zero, not an exception. ui_btnClickGet returns early when "ui_task" is locked. The other UI scripts rely on the same bare textSet and local calls, plus to, uiText and colorToStr.

I want every call site to name its owner: CommonCode.Ex for the text, localisation, min, lock, uiText and colour helpers, and CommonCode.Ex_GameObject for to. A static import would keep the short names, but the project already has a bare Ex, used as Ex.showTip in one of these files. Short names that depend on imports are easy to confuse with it, or may even resolve wrongly. Writing the full name at each call is wordier, but the owner of each call is then plain to see. Whatever gave the bare access before probably still needs a look once all callers are updated. A test should pin down that the clamp still shows 12 of 10 as "10/10", that fillAmount and the canAward/nonAward state match, and that a locked click still does nothing.